The Peldenix plan details form no longer builds now that the shared pieces it relies on have been regrouped. Its calls to the security service (company debt, licence, company count and assigned-user count), the debt entry type, and the loading overlay helpers no longer resolve. The end-of-month date it needs for the document range is also no longer reachable. The form should build again and behave exactly as before: same year-to-date document chart, same debt panel rules, same loading overlay, same error message. That way users opening the plan details still see their plan information.

The form loads in three steps when it first appears. `CargarInfoDocumentos` loads the documents from January 1 to the end of the working month. `SetInformacion` runs the service lookups through `Task.Run` and fills the labels. `GetCarteraEmpresa` shows the first debt entry or collapses `pnlCarteraPeldenix`. A loading overlay covers all three, and it is removed in both the normal path and the `Catch`. None of that logic is wrong. The problem is name resolution. Each call is written as a bare `Seguridad.Get...`, and inside this project `Seguridad` now resolves to a container rather than to the class that holds the methods. The class itself is also called `Seguridad`, so the fully qualified form is `Seguridad.Seguridad.GetCarteraPeldenix`, and the same applies to `GetLicenciaConsulta`, `GetCantidadEmpresasLicencia` and `GetCantidadUsuariosAsignadosEmpresa`. Other code that moves with this change, such as `frmPrincipal`, already calls `Seguridad.Seguridad.CambiarFechaVentasOficina`, so I am following the existing pattern.

The debt entry type `CarteraPeldenix` has the same problem. I qualify it as `VelraRo.CarteraPeldenix` in the `DeserializeObject(Of List(Of ...))` call. I could add an `Imports VelraRo` at the top instead, as other files do. But a file-wide import could bring in more names that collide with this form's own members. Qualifying the one use keeps the change small and explicit. The JSON shape and the `FirstOrDefault` behaviour stay as they are, so an empty list still gives Nothing and hides the panel.

The bare `SetCargando` and `RemoveCargando` calls no longer reach anything. The other forms call them through `PeldenixCargando`, for example `frmPopUpColumnasTabla` and `frmPrincipal`. I change all three call sites in the load handler, including the one in `Catch`. Missing that one would leave the overlay stuck after an exception. That matters because the handler swallows the exception without any message.

The date range needs the last day of a month. The helper the document range relies on is no longer reachable from here. It is a simple function, so I add a small private shared `ObtenerUltimoDiaDelMes(año, mes)` on the form that returns `New Date(año, mes, Date.DaysInMonth(año, mes))`. I could instead compute the first of the next month and subtract a day. But `DaysInMonth` states the intent directly and needs no special case for December. It also handles February in leap years without extra code. The month always comes from `Parametros.FechaTrabajo`, so it is always between 1 and 12. The result has no time part, and I still need to check whether `CargarInfoDocumentos` treats that end date as inclusive, since documents later that same day could fall outside the range.

Nothing else in the form should change. The order stays the same: documents must finish before `SetInformacion`, because the latter filters `ListaInformacionDocumentos`. The licence GUID check that shows "No se puedo consultar la licencia" also stays as it is. I still need to look at whether other forms in the same project call the bare `Seguridad.` or `SetCargando` forms and need the same fix.

For testing, the most useful thing to pin down is the month-end computation. It should give January 31 for month 1, February 29 in a leap year and February 28 otherwise, and December 31 for month 12. The helper is private and lives on a WPF form. The tests project notes that WPF types do not load there, so a direct unit test probably needs the helper moved somewhere testable. Otherwise the check is a clean build, plus opening the plan details and seeing the chart, counts and debt panel as before.